The protobuf field-number attribute in XmlManagedMsg is meant to be referred to as `ProtoMember`, but generated message classes, including the DM2ContentIndexingMsg response types, still spell it `ProtoMemberAttribute`. Every message class should use the `ProtoMember` name so the solution builds consistently under that name. The field numbers on every property must stay exactly as they are, because they define the wire format that existing clients rely on.

In this file, the properties `ID`, `engineID`, `appliedOrdering` and `facets` carry `[XmlManagedMsg.ProtoMemberAttribute(n)]` with field numbers 2331, 8551133, 6221169 and 9683356. Elsewhere, `using ProtoFieldNumber = XmlManagedMsg.ProtoMemberAttribute;` aliases are also moving to `XmlManagedMsg.ProtoMember`. A using alias gets no attribute-suffix shortcut, so that alias only resolves if the type itself is named `ProtoMember`. That means the attribute class is probably being renamed, and the long spelling would stop compiling.

One option is a leftover `ProtoMemberAttribute` shim so untouched files keep building. I'd rather not: if both names exist, a bare `[ProtoMember(...)]` becomes ambiguous to the compiler. So I'm switching every usage to `ProtoMember` and changing nothing else. The numeric arguments, including the `L`-suffixed longs in other message files, stay byte-for-byte the same. The neighbouring `LocaleMsg`/`LocaleMsgAttribute`, `List`/`ListAttribute` and `XmlAttributeAttribute` annotations stay as they are. Further files not in this set probably use the old name too, so I need to search the whole tree for `ProtoMemberAttribute`, and a full build will catch any I miss.

A test should check, via reflection, that each of these four properties still carries the attribute with its original field number. It should also round-trip a response with `facets` and `appliedOrdering` populated through the proto path, to confirm the encoding is unchanged.